The return-due list print check in the ZALVANO020F010 test only confirms that the Access report is opened and that the Excel macro `!パラメータ.Run_PageSet` runs. It never checks that the Excel print targets the right sheet. Other print buttons in these tests need the same two-way check, so the assertions should be shared rather than copied, and should also confirm the sheet "返却予定一覧印刷用".

The test currently selects rdo172ZALVANO020F010 and clicks btn176ZALVANO020F010. It clears `Microsoft.Office.Interop.Access.Application.Calls` beforehand and then asserts that a call starting with "OpenReport ZALVANO020R090 " was recorded. It then clears `Excel.Application.Ran`, selects rdo173ZALVANO020F010, clicks the same button, and asserts that some run ends with "!パラメータ.Run_PageSet". That sequence of clear, check, click and assert is probably repeated elsewhere for other print forms. It also never looks at which sheet or workbook was printed, so the Excel path could print the wrong output and still pass.

I'm replacing the block with a `PrintBoth` helper. It takes the form, the two radio button names, the print button, the report name and the expected sheet name "返却予定一覧印刷用", plus the message list for `Dbg` output. The helper has to keep clearing both recorders before each click so that earlier calls can't satisfy the asserts. It should keep the "OpenReport <name> " prefix with its trailing space. It also needs a way to confirm that the sheet was touched, which may mean a new recorder on the Excel fake; I still need to check that. Each failure should still include `Dbg(msgs)`. The test should fail if either the report or the named sheet is missing.